A new game should start with a crew of two, not three. The third place in the crew is meant to be filled by a hired mercenary, and the mercenaries panel already lets the crew grow to three. Today crew creation builds three character panels, so a fresh crew is already full and can hire nobody. Crew creation should offer two characters. In those two panels, the player should be able to change class and portrait using on-screen buttons. The combat tests in this file still start battles with three-person crews and need to match the new crew size.

The combat tests in this file start each battle with StartBattle, and the map-driven path starts with NewGame. Both take a list of class names: mostly Soldier, Medic, Medic or Medic, Medic, Medic. NewGame walks through creation.characterPanels by index and moves each panel toward the wanted class until GetClass().Name matches, then presses the start button. Once the creation scene has only two character panels, a three-name list indexes past the end of the array. So every test that passes three classes has to drop to two.

For each test I pick the two classes that keep its intent. The tests that need a Soldier, such as the stun test, the emergency boost test and the Raider fight, become Soldier and Medic. The Medic-only tests become Medic and Medic. Some tests equip the Engineer kit through the prepare callback: the turret, barricade and Nano Salve tests, plus the one with decks larger than the opening hand. Those tests only need some crew member to carry the kit, so two Medics are enough. The Nano Salve test also lowers Health by 10 in its callback, and that still works with two characters. I should check that none of these tests depends on a third body, for example to soak enemy hits or to keep the round order the assertions expect. Probably none of them counts crew members. The stun test picks the Soldier with Single, and that still holds.

Cycling the class is the other thing to fix. The creation panel now builds a NextClassButton whose onClick is wired to OnNextClass. I will make NewGame find that child by name and invoke the button's onClick, not call panel.OnNextClass() directly. That makes the helper go through the same UI path a player uses. It also fails loudly if the button is missing or wired wrong, which a direct method call would hide. The loop still runs until the class name matches. If the class list does not wrap around, or a name is misspelled, the loop never ends. That risk is the same as before, so the class names must stay correct.

The comment on StartBattleFromMap describes the crew as Soldier, Medic, Medic. It has to say Soldier, Medic, and NewGame's call inside it changes to match. The seed and the starmap setup after it stay the same. The map walk only depends on the player's position, not on how many people are in the crew.

Other tests change along with this, and I should keep them in line. The new-game test now expects two characters. A new test clicks the class and portrait buttons, and the same test also checks that a missing name disables the start button. The mercenaries test now gets to "CREW FULL" only after hiring one mercenary. The medical test moves from index 2 to index 1.

In this file, the tests should still cover the same combat behaviour. They do not need new checks about crew size, because the other test file covers that. What matters here is that the two-class lists build a valid crew through the button-driven helper.